The UFX calls in the trade API identify their server functions with bare numeric literals such as 333101 and 333102. Readers cannot tell which service each call hits without outside documentation, and a mistyped number would go unnoticed. Every call should name its function readably, with the numbers sent on the wire unchanged.

In this file, each UfxFunction gets its FunctionNo as a raw integer. The day's order query uses 333101 and the realtime query uses 333102. The other TradeApi callers do the same thing with 339303, 332200, 335102 and so on. I want one place that maps each number to a descriptive name. That is the UFTFunctionKey class with FUNC_SECU_ENTRUST_QRY, FUNC_SECU_REALTIME_QRY and the rest. Every caller then references a name rather than a literal.

I'm using constants rather than an enum so FunctionNo keeps its integer type and no casts are needed. The key point is that each constant must hold exactly the literal it replaces. Otherwise a request goes to a different service and fails silently at runtime. A test should assert the value of each UFTFunctionKey member against the old numbers, for example 333101 and 333102 here. The AddField and AddValue layouts stay as they are. Odd spellings in some names, such as the "QYR" suffix, are worth a second look before they spread.